The laddoo revive settings in the app config never take effect reliably. The manager checks for one key but reads another, so valid configs are ignored. A config carrying only the checked key throws, and every later section is skipped. Revive should load whenever its section is present.

In TryPopulatingValues the manager gates ProcessForLaddooRevive on appConfigObj containing "laddooReviveCost". ProcessForLaddooRevive then indexes appConfigObj["laddooRevive"] and casts the result to a dictionary. The comment above it already flags the problem. If only "laddooReviveCost" exists, the lookup throws, and the surrounding catch skips the remaining sections. If only "laddooRevive" exists, which is the object the method actually iterates, revive is never processed and the else branch probably runs instead. The fix is to make the guard check "laddooRevive", the key that is read. Renaming the read to "laddooReviveCost" would be wrong, because the method treats the value as a nested object of entries, not a scalar cost. I also drop the stale comment.

Config now probably arrives through the new fetch path, so this parsing matters more. I still need to look at how the other sections' guards behave.

A test should pin down three cases. A config with a "laddooRevive" object populates revive values. One without it hits the else branch. A later section is still processed when revive is absent.